When a workbook has no ENUMERATIONS sheet, the parser logs "No se encontro la HOJA ENUMERATIONS" and carries on, but the output folder probably ends up without the custom types SQL script. Anything downstream that expects the full set of four output files then breaks. The run should still succeed and produce all four files. The CustomTypes____.sql file should contain no inserts, and the summary should report "Publicados Types: 0". The missing sheet should stay a logged error, not a hard failure.

In the enumerations step the parser looks up the "ENUMERATIONS" sheet. If that sheet is null, it writes the error to mLogger and returns straight away. That early return skips sqlGenerator.InsertCustomDictionary(eNumsDictionary). That call is probably the only thing that emits the custom types script, so a workbook without the sheet leaves that file out. The other sheets still produce their outputs.

The smallest fix is to call InsertCustomDictionary with the still-empty eNumsDictionary before logging and returning. Writing the file from some other place, or special-casing an empty output, would risk a second code path whose file layout drifts from the normal one. Turning the missing sheet into a fatal error would also change current behaviour, which tolerates the gap. Two things still need a look: that eNumsDictionary is initialised rather than null at that point, and that the generator copes with an empty dictionary by writing a file with no insert statements. The types counter should then stay at 0.

For the test I give MakeWorkbook a boolean parameter, enumerations, that defaults to true. Existing tests keep the same workbook, and passing false skips the ENUMERATIONS sheet. The new test runs with "-f" and "-o" and expects exit code 0. It checks that stdout carries both "[Error] No se encontro la HOJA ENUMERATIONS" and "Publicados Types: 0", and that the output folder holds exactly four files. It also checks, case-insensitively, that CustomTypes____.sql contains no "insert". Together these pin down that the file exists and is empty of data, not merely that the run didn't crash.